After the game scene is reloaded, offers that were pending in the earlier scene never open again. For example, the car-health offer stays hidden when the car gets low, because the game still thinks it is already showing. A second death likewise skips the alert and pause. Each fresh play area should offer and react exactly as the first one did.

Ads_Display keeps its offer flags (Stamina, Health, Car_Health, Time_Add, Inc_Extra_Money, Free_Gun) as statics. When the car health drops, the flag is set and CarHealth_Panel opens. After LoadScene that panel is destroyed, but the flag survives the reload, so the new Ads_Display believes the offer is still up and never opens the new panel. My fix is to zero every offer flag in Awake, in the branch where the new object becomes `instance`. The panels that those flags refer to belong to the scene, so the flags should live no longer than the scene does. The paid counts must stay, so I reset only the flags. Player_HealthManager has the same problem with the static Player_Kill. It was never cleared, so a later death in the same process skips the kill block. Clearing it in Start fixes that.

The test should play a scene and trigger the car offer, reload "Game", and play again. It then checks that a time video requested in the new scene still adds 50 seconds, taking the time from 30 to 80, and that low car health opens CarHealth_Panel again. The health test should cover a second death.